The property-mapper code in the WMQ namespace wraps every Hashtable lookup key in an explicit (int) cast, even where the value used is already an int, such as the loop's currentDomain or the mapper's domain field. The redundant casts make the lookups into valueToCanMappings, valueFromCanMappings and domainNames harder to read and suggest a type conversion that isn't happening. I'd like these lookups written plainly, with exactly the same keys and behaviour as now. That includes the null results and pass-through rules for missing domains or values, which callers depend on.

Every lookup into valueToCanMappings, valueFromCanMappings and domainNames currently passes its key through an explicit (int) cast. In the constructor loop the key is currentDomain, which is already declared as int after being unboxed from the enumerator. In FromCanonical, ToCanonical and the domain-name getter the key is mapperDomain, domain, or the constant WMQPropertyValidatorDataType.MQXMS_PROPERTY_DOMAIN_CANONICAL. The casts add noise and make a reader wonder whether a conversion matters. The goal is to drop them without changing which boxed key reaches the Hashtable.

That last point is the whole risk. A non-generic Hashtable compares keys by boxed type and value, so a boxed enum and a boxed int with the same number are different keys. If mapperDomain, domain or the canonical constant were an enum, the cast would be doing real work. Removing it would then make every lookup miss, silently returning null. currentDomain is plainly an int. For the other three I still need to check their declarations and make sure they are int fields or int constants. mapperDomain is compared directly against the canonical constant, which probably means both share a type, but that doesn't prove the type is int. If any of them turns out to be an enum, that lookup keeps its cast.

I'd rather do this than switch to a typed Dictionary<int, Hashtable>. The comments around these lookups describe behaviour that rests on Hashtable's indexer returning null for a missing key. FromCanonical and ToCanonical pass the value through unchanged when there is no table for the domain. A table with no entry for the value yields null. The domain-name getter returns null for an unregistered domain, because casting a null to string does not throw. A Dictionary indexer throws on a missing key, so moving to it would change those outcomes and spread into the callers. Removing only the casts leaves all of that alone. The string casts on the results and the Hashtable casts on the stored tables stay, because the values come back as object.

Nothing outside these lookups should need to change, provided the key types check out. How the reverse mappings are built stays the same, including last-write-wins when two original values share a canonical value. The key name each mapper returns stays the same as well. It is still the name registered for the instance's domain, or the canonical name in ToCanonical.

A test should pin the unchanged behaviour. A mapper for a non-canonical domain with a registered table should map a known value both ways. An unknown value should come back as null, and a domain with no table should pass values through untouched. The returned key name should match the registered name for each domain, and an unregistered domain should give a null name. If these pass before and after, that also shows the keys still box to the same type.